When a device on the LAN stops sending SSDP announcements, it stays in the discovered-host list indefinitely unless some other announcement happens to arrive. A host that has been silent longer than the advertise window should drop out of the list by itself, so users aren't offered dead hosts.

Right now the receiver thread blocks on the multicast socket for the SSDP group and only calls DeleteOld when a packet comes in, just before AddDevice overwrites the sender's entry. Stale devices are only pruned as a side effect of traffic. On a quiet network, or once the last device goes away, nothing wakes the loop, so OnRemoved never fires and the stale host stays. Rather than adding a separate timer thread that would share device state with the receiver, I'll give the socket a ReceiveTimeout of 1000 ms. That way the existing loop wakes at least once a second and can prune in the same place it already does.

A timeout surfaces as a SocketException with TimedOut or WouldBlock. I'll catch that specifically and call DeleteOld. The filter also requires _ShouldStop to be false, so that during shutdown these exceptions still fall through to the general catch as before. The test should wire OnRemoved to page.RemoveHost, shorten _MaxAdvertise through reflection, and then pump until the host combo box is empty. This pins down that removal happens with no further packets arriving.